The AttachAccounts DB provider classes no longer line up with the shared database library. They still ask the factory for accessors by the old names: HoganCommonSQL, HoganDefinitionSQL and HoganTransactionSQL here, and CSDB, MAIN, DEF and DCD elsewhere. They also pass error-action values the library apparently no longer recognises. As a result the provider probably does not build against the current library. I want every data-access method to request the common, definition or DCD database under the library's current names, with no change to which database each query actually uses. I also want the error actions to be valid ones.

Every method in this provider gets its connection from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) and passes a member of DBN. Most methods here pass DBN.HoganCommonSQL. The business-date check passes HoganDefinitionSQL. DB_GetDealDetails, DB_LockDeals and DB_GetDealsAccountsDetails first create an accessor from HoganTransactionSQL and then overwrite it with a HoganCommonSQL one inside the try block. The two commit points that return Database_Transaction_Response.Success pass OnErrorAction.makeError. The sibling provider files use yet another scheme, with CSDB, MAIN, DEF and DCD, and error actions such as ThrowException, RaiseException and Rollback spelled in lower case.

The library now names its accessors after the databases: CommonDBName, DefinitionDBName and DCDDBName. These match the names already used on PELRORIO_DBN.Instance() when the SQL is built, for example the DCDDBName prefix on LockStatus and the CommonDBName prefix on Login_Misc. The old identifiers are probably gone, and that is what breaks the build. I could add aliases in the library to keep the old names compiling. I prefer to move the callers instead, so the accessor name and the database-name prefix in each query read the same way.

The mapping has to preserve behaviour, so I keep it one-to-one. HoganCommonSQL becomes CommonDBName, HoganDefinitionSQL becomes DefinitionDBName, and HoganTransactionSQL becomes DCDDBName. The declaration-time accessor in the three methods that overwrite it is still created and then discarded. I leave that pattern alone because changing it is unrelated. Those queries therefore still run on the common accessor. The LockStatus lookups and the deal-details procedure keep running through CommonDBName, even though they reference the DCD database by prefix. The comment in DB_GetDealDetails still says the procedure runs against the HoganCommonSQL accessor. The accessor is now named CommonDBName, so that wording needs a look. In the sibling files, CSDB and DCD map to DCDDBName, MAIN maps to CommonDBName, and DEF maps to DefinitionDBName.

For the error actions, makeError needs replacing with a value the library accepts, and I am using DoNothing. I need to check what DoNothing actually does on CommitTransaction before relying on it. In DB_LockDeals the comment says success is only reported after the commit. If DoNothing lets a failed commit return quietly, the method would still report Success. I want to confirm how the library signals a failed commit under DoNothing, and whether the callers still detect it. The same question applies to the BeginTransaction and CommitTransaction calls being moved to DoNothing in the collateral-master insert and the SI save. Those calls used ThrowException or RaiseException before.

Other files change with this one. Two files each drop an unused using directive, one for PelroRio.NDLib.Common and the other for PelroRio.SVCLib.Core.XL. Another spells Rollback as RollBack. The SI save also passes parameters to ExecuteSQL through DealsSI_Parameters. That last change alters how those statements are executed, so it deserves its own review rather than being treated as a rename. I should also search the whole project for any remaining references to the old DBN members.

Tests should pin down three things. First, each public method here opens a connection to the same physical database as before, checked at least for the lock path, the business-date check and the deal-details procedure. Second, DB_LockDeals refreshes an existing lock by the same user and returns Success only when the update and commit go through. Third, a failed update still rolls back and leaves the LockStatus row untouched. A forced commit failure under the new error action would show whether failures still surface to the caller.